The scan-upload view model no longer matches the settings, event and file types it depends on, so it cannot be built or used. It reads the image-processing switch and the chosen template from the cached output settings instead of the template the user actually picked. It also calls upload and metadata members that the related types no longer provide. It should build again against the current types, decide about electronic signatures and DeleteOnClose saving from the selected template, and gather connector, global and file metadata from the current sources. Then uploads, exports and saves behave as the user configured them.

The view model asks OutputSettingsCache[0] for two things that are really about the chosen template: whether image processing is enabled and which template is selected. The first check drives several paths. It throws an ApplicationException when a signer would sign while image processing is on. It also chooses the FileStream opened with FileOptions.DeleteOnClose in the folder save, in the "File" case and in the "Image" case. If the cached output settings disagree with the template the user picked, these paths behave wrongly. The code also uses members that the related types probably no longer offer under these names. Examples are uploadScreen.Upload(), the UploadDocument helper, Each on the document sequence, the event's ConnectorMetadata, ConnectorMetadataCollection and MenuTemplateQuestions, and IsLoaded and FilePath on repository files.

I am moving the image-processing decision onto SelectedQualetoTemplate?.ImageProcessingEnabled == true. With the null-conditional and the explicit comparison, having no template counts as image processing off. So a signer with no template gets no exception, and saves take the path without DeleteOnClose. I think that is the right default, because without a template nothing tells us processing is on. In the metadata builder, the local SelectedQualetoTemplate will come from _qualetoTemplatesSettings.SelectedTemplate. The template then comes from the template settings that own it, not from a copy held in the output settings.

The method still reads LastTemplateSelected from the cached output settings and tests UploadingMethod against UploadingMethod.MethodWatch. So IOutputSettings and its implementation need LastTemplateSelected, GroupType, CompositionMode and UploadingMethod. The input settings also get a ReadSettings that returns the stored instance when PersistInputSettings says one exists, and itself otherwise. I am not calling that from this view model here. I am pairing these changes rather than adding casts to a concrete settings class, because callers should keep working through the interfaces.

For the uploads, the two TriggerUploadAfterSettings branches will await StartUploadAsync() on the upload screen. I still need to confirm that a parameterless call is a valid overload there, since the watch path calls it with four arguments. In the "RenmeNex" case I am dropping the UploadDocument helper for _webService.UploadAsync. I pass Path.Combine(Path.GetTempPath(), tmpFilename), because the "File" case comment says the composed name is relative to the temp folder. The third argument is null. The old call passed ".pdf" and SelectedQualetoTemplate. I need to check that UploadAsync still uses the right template and extension without them. The Each call becomes a plain foreach, so it no longer needs an extension method.

For metadata, connector answers will come from ConnectorQuestions, and the connector name from DVFolderConnectorQuestions.FirstOrDefault().Value. When there are no connector questions, we still return an empty dictionary. If the collection is empty, the name is null, as the existing comment describes, and callers must handle that. Global answers come from GlobalQuestions, which merge with the existing-key check into MenuTemplateQuestions. File metadata now comes from files flagged IsMetadataFile instead of every loaded file. That should stop ordinary loaded documents from being parsed as metadata. AddMetadataFromFile will now receive FileName. I still need to check whether it holds a full path or only a name, because a bare name would be resolved against the working directory.

Tests should cover these points. A selected template with image processing on must throw the signature message for a user with the Sign permission. A null template must not throw. The "File" and "Image" cases should open the DeleteOnClose stream only when the template enables processing. The "RenmeNex" upload should receive a path rooted in the temp folder. Null ConnectorQuestions should give an empty dictionary and the first collection value. Only metadata-flagged files should feed template questions.